The job invoice service needs to know which customer owns a job, so it can read that customer's invoice defaults such as language, currency and which invoice fields may be edited. Today the job logic can only return a job's name. Provide a way to look up a job's customer by its job id.

JobLogic today offers only GetJobNameByID, which queries dataContext.Jobs through LINQ and selects JobNavn. The invoice service needs the job's CustId, which it can then match against the customer record in dbo.Cust to get LCID, CurrencyID and the InvoiceAllowEdit flags. I'm not sure the Job mapping on this data context exposes CustId as a member, so rather than extend that mapping I'll run a parameterised ExecuteQuery<int> straight against dbo.Job, passing jobID as {0}. I'll also widen the class summary to name the invoice service as a caller.

If no job matches the id, the query returns no rows and SingleOrDefault gives 0. That becomes the documented "no such job" value, so callers must treat 0 as missing rather than as a real customer. If CustId can be NULL in dbo.Job, reading it as a plain int could fail, and I should check that column's nullability.

A test should confirm two things: an existing job returns its customer id, and an unknown id returns 0.